The update check fails or gives wrong answers once a version number is too large for the current comparison. The settings loader also crashes when the settings file is missing or unreadable. Both should be handled gracefully so the app starts and compares versions correctly.

In the update check, the web version (the text before the first '<' in webversion) and the local version vu both go through Convert.ToInt16. That is a 16-bit type, so any version number above its range throws an OverflowException and the check breaks. The same comparison appears twice. Converting both sides with Convert.ToInt64 keeps the logic unchanged: exists is true when the web version is less than or equal to vu, and needupdate is set otherwise. Non-numeric text would still throw, and what catches that probably still needs a look.

In settings(), doc.Load(path_settings) and reading DocumentElement run before the try. A missing or malformed settings file therefore escapes the method. Moving both into the existing try routes those failures to whatever the catch already does. A test should cover a version string above the 16-bit range and startup with no settings file.